Launcher settings truncate the player name to 64 and the extra launch arguments to 256 UTF-16 units. That cut can land in the middle of a surrogate pair and leave a lone high surrogate at the end of the saved text. An emoji or other non-BMP character near the limit should instead be dropped whole, so the stored and passed-on strings stay well-formed.

Today `Normalized` runs `DayzQuery.Clean` on `PlayerName` and `ExtraArgs`, then slices with `name[..64]` and `extra[..256]` whenever the cleaned text is longer than that. The comment even admits the cut can split a surrogate pair. If index 63 (or 255) holds a high surrogate, its low half falls at index 64 (or 256) and is cut off. A dangling high surrogate then remains at the end, which can break encoding or display wherever the name or arguments go next. `DiscordAppId` keeps only ASCII digits, so it is not affected.

The fix is small. When the last kept char is a high surrogate, I stop one char earlier: 63 or 255. I use `char.IsHighSurrogate` on that single position rather than a general text-element helper. This matches the same guard being put on the 120-character status cap in `DiscordPresence`. It keeps the limits as UTF-16 lengths and never lengthens the result. I also update the comment. Tests should cover three cases for each field: a pair straddling the boundary gives 63 or 255 chars with no lone surrogate, plain ASCII still gives exactly 64 or 256, and a pair that ends exactly at the limit is kept.